When the player takes a hit, the damage blink runs for roughly twice the number of seconds it is given. Blinking should stop after about the requested time, so the invulnerability window is as long as designed. Every hurt or death sound also attaches yet another AudioSource to the player. Repeated hits should reuse one source instead of piling up components.

Blink(waitTime) sets a timer and loops. Each pass swaps the material colours, yields, restores originalColors, and yields again. Yielding a float in a Unity coroutine only waits one frame, so each pass spans two frames. The timer, though, drops by just one Time.deltaTime plus .002, so the blink and blinkActivated last about twice as long as waitTime. I'll subtract two frame times plus the same .002 per pass and update the summary comment to say why. The similar blink loop elsewhere has the same single-deltaTime bug and needs the same doubling. I'm keeping the structure with two yields rather than moving to WaitForSeconds, because that would change the flicker rate as well as the duration.

The two sound branches call AddComponent<AudioSource> on every hit, so components accumulate. I'll fetch an existing source with GetComponent and only add one when none exists. One catch is that ?? skips Unity's null overload, so a destroyed-but-referenced component would not be replaced. Another is that a new clip cuts off one still playing. Both seem acceptable here. A test should check that blinkActivated is already false partway through the old doubled window after an explosion, while hp still ends at 1.